The friendly-battle test still feeds the game a hand-written last-login reply (7200) that disagrees with the friend's own record (3600). This bypasses how the server really answers that request. It should rely on the friend list alone, so it exercises the real reply.

FriendlyBattleIsFoughtToItsResult seeds its account with a friend list holding Alpha (last_login 3600) and also with "get_last_login_update.last_login": [ 7200 ]. That second key is a canned answer to the last-login refresh, given in list order. It was probably needed when the fake server could not answer that call itself. The social tests are dropping the same override, and the guild roster override with it, so the server probably now builds these replies from the account state. Keeping the canned value would hide that logic, and it would leave a number that contradicts the friend record. Changing it to 3600 would still test a scripted reply and not the server.

This test only needs Alpha listed so it can tap into the fight, then the visit and fight target data. Losing the override should not change the flow. Still, I should check that nothing later in this test reads 7200. What the test must keep pinning down is that the friendly battle runs to its result with the friend list as the only source.